Issuing NFS-e through the gateway's synchronous batch service does not work. The batch is signed as if it were the asynchronous envelope. Each RPS signed on its own no longer verifies once it sits inside the batch's namespace. The gateway's reply is not recognised, so we get "Não foi retornado uma resposta da SEFAZ...". A batch of titles should be signed and sent in one go. Each title should get the NFS-e of its own RPS with its DANFSe, and the company's RPS counter should move past the last RPS used. Both NFSe admin classes need this.

PostRequest<T> parses the SOAP envelope and looks for a descendant named after the CLR type name of T, in the NFSe namespace that GetXName(Documento.NFSe) produces. It serializes that element as-is and hands it to XmlHandler.UnSerializer. This needs two things to hold. The response class must be named exactly like the reply element, and the reply must use that namespace. The response classes declare their element name through XmlRootAttribute and carry no namespace. So if the gateway's reply uses another name or namespace, nothing matches and the InvalidCastException fires. Even a match would leave namespaced XML that the namespace-less classes do not bind to.

The fix is to match on LocalName against typeof(T)'s XmlRootAttribute.ElementName, in any namespace. Then I strip the namespaces from the found element before deserializing. I prefer this to keeping the type-name lookup and adding namespaces to every response class, because the class names and the XML names are not meant to be tied together. One edge case: GetCustomAttribute returns null for a type without XmlRoot, and that would throw a NullReferenceException instead of the friendly error. Every T passed here probably needs checking for an XmlRoot with an ElementName. Taking the first descendant with that local name in any namespace is looser than before, but the response roots should be unique within the envelope.

The RPS problem is about signatures. Each NFSe_tcLoteRpsLst is serialized with an empty namespace, signed on InfDeclaracaoPrestacaoServico under Rps, and read back. The whole batch is then serialized in the nfse.xsd namespace. Moving an already-signed element into a different namespace changes its canonical form, so the per-RPS signature no longer holds. So I serialize each RPS in the nfse.xsd namespace before signing. The read-back must then accept that namespace. XmlHandler.UnSerializer probably does not take a default namespace, so I build an XmlSerializer for NFSe_tcLoteRpsLst with that namespace as the default and deserialize from a StringReader. That is why System.Xml.Serialization is needed alongside System.IO.

The final batch signature still signs LoteRps, but it places the signature under "EnviarLoteRpsEnvio". The request built here is probably the synchronous envelope, and signing against the asynchronous root name puts the signature in the wrong place, if it finds that parent at all. It must name EnviarLoteRpsSincronoEnvio. The ContasAReceber NFSAdmin class has the same three pieces of logic and needs the identical fix, using XmlHandler.RemoveAllNamespaces there.

A test should drive ContasAReceber.NFSAdmin.GerarLote against a stub gateway with two titles and a company whose C014_UltimoNumeroNFSe is 41. It needs to close the certificate-expiry notice automatically. It should pin three things. The titles get NFS-e numbers 1 and 2 respectively. The counter ends at 43, so RPS 42 and 43 were used. Two DANFSe attachment files exist. That covers reply parsing, per-RPS signing in the batch namespace, and the synchronous envelope together.